The item-transfer tests do not cover two flows. First, nothing checks that the approval-levels lookup reports the right present level for a submitted transfer. Second, nothing covers the return-and-correct flow for a CSK transfer. That flow includes rejecting a correction on a transfer that was never returned, accepting one after an approver returns it, keeping the original destination cost centre, and refusing to delete a line once it belongs to a transfer. These are the paths a regression would most likely break, so they should be pinned by tests.

The existing transfer test runs the normal path. It saves a transfer, sees it in the verify grid, reads its details at present and define level 1, approves it below the define level and checks stock on both sides. It never asks `GetItemtransferLevels` what level the transfer sits at, even though the verify call passes `IndentPresentLevel = 1` by hand. I want one assertion in that test: for the transfer operation id (`TransferOp`) and role 1, the levels endpoint reports `IndentPresentLevel` as 1. That ties the hard-coded level to what the server says.

The bigger gap is the returned-transfer path, and I'll give it its own test. I build an approved item and two fresh cost centres, and receive 5 units into the source. I stage the item with `SaveItemsTransferItems` and read its `ItId` back from `GetItemTransferDetails`. Then I submit it through `SaveCSKItemsTransfer` as a used-stock transfer of 3, with amounts and depreciation filled in, and take the refno from the comma-separated response.

The ordering matters for the edge cases. First I call `ReturnUpdateItemsTransfer` before any approver has returned the transfer, and it must answer "Transfer not returned". Corrections should only be possible on something sent back. Then I return it through `VerifyitemstrasnferBelowDefinelevel` with `Appstatus = "Return"`, expecting "Submitted". Then I correct the quantity to 1 with the same return-update call, again expecting "Submitted". The correction request deliberately leaves out `ToCC`. That is how a correction probably looks from the client, and it shows whether the update keeps the destination already stored or wipes it.

Next I read the line back through `GetItemstransferDetailsUpd` with the refno, levels 1/1 and the source cost centre. It should be a single line with `IssQuantity` 1 and `ToCC` still equal to the original destination.

Last, I call `DeleteItemsTransferItem` for the same `ItId` and source cost centre. I expect "Not found": once a staged line is part of a submitted transfer, even a returned one, it should no longer be deletable from the pending list. Removal is meant only for lines that are still open. I am not changing server code here. If any of these expectations fail, the failure points to the controller, and I'll look there rather than bend the assertions.